Generating an icon resource breaks when an icon image has an odd size. The next resource header in the .res output starts right after the image data, so it can land off a DWORD boundary. Tools that read .res files expect every resource header to start 4-byte aligned, so they misread the file. Each icon entry and the group-icon entry must start on a DWORD boundary, whatever the image sizes.

In the icon path, each image is turned into a resource header written by WriteRESOURCEHEADER. Its raw bytes (BytesInRes long) are copied straight after it into outputResBuffer. The next image header, and then the _groupHeader, are written at whatever position the buffer has reached. The .res format wants each header aligned to 4 bytes. A 17-byte image therefore leaves the following header misaligned, and readers then parse the rest of the file wrongly. I plan to pad outputResBuffer with zeros up to the next multiple of 4 right before each header is written. The count is (4 - Position % 4) % 4, using a PadBytes helper. Padding before the header, not after the data, handles the group header and every icon header with one rule. It also adds nothing when the position is already aligned. I still need to check whether iTemp should count these pad bytes.

The test builds an .ico with two images of 17 and 16 bytes. It generates the resource and reads the type field at offset 10 of the second icon header and the group header. After the 32-byte lead-in, a 32-byte header and 17 bytes of data end at 81. So the second icon header (RT_ICON, 3) must sit at 84, and the group header (RT_GROUP_ICON, 14) must sit at 132.